The KN5 writing and zlib decompression code carries needless noise: redundant local copies in the index-writing loops and an overly long, fully qualified stream type name. I want it tidied for readability, with no change at all to behaviour, so the written files are byte-for-byte identical and decompression works as before.

Today both mesh-writing blocks copy `node.Indices` into a local `indices`, which the second block reassigns rather than redeclares, and then copy each element into `value` before calling `Write`. I plan to index `node.Indices` directly. The element type stays the same, so the same `Write` overload is chosen and the byte output cannot change. The one thing to confirm is that `Indices` is a plain array field or a simple property. If it is a computed property that allocates, reading it on every iteration would cost more than the cached local, and I would keep a local in that case. Dropping the first `indices` declaration also means the second block must not still refer to it, so both loops change together.

For decompression, I shorten the fully qualified `SharpCompress.Compressors.Deflate.ZlibStream` to `ZlibStream`. That only compiles if the file imports that namespace and no other `ZlibStream` type is in scope, which still needs a look. `CompressionMode` stays qualified, probably to avoid a clash with `System.IO.Compression`. A round-trip test should pin down identical bytes written for a model, and that zlib-wrapped texture data still inflates correctly.